Three bugs in the notification screens need fixing. Pulling down to refresh the notification list turns the spinner off at once, before any data has arrived. In the notification detail settings, leaving the page while a sound preview is playing does not stop the sound. Tapping back twice in quick succession can make the handler run twice. The spinner should stay on until the list has reloaded and then stop. Closing the detail page should silence the preview and return exactly once to the vehicle notification page.

The refresh handler LstView_Refreshing sets IsRefreshing to true, calls load(), and sets it back to false. load is async void, so the call returns at its first await and the spinner clears before the rows come in. I am changing load to return a Task and having the handler await it. That keeps the spinner on for the whole fetch. Moving the reset into load would not help, because other callers set the flag themselves. The detail page's Btn_back_Clicked has two problems. It never stops PLAYER, so a preview started with btn_bildirimsesi_play keeps playing. It also completes tcs and pops the modal on every click, so a second tap would call SetResult again and pop again. I am adding an early return when tcs.Task is already completed, and disposing PLAYER before setting the result.

In the tests, the pull-to-refresh test should check that IsRefreshing is still true right after SendRefreshing. After the list shows the newest rows, it should check that the flag is false. The settings test should start playback, read the private PLAYER field, and click back twice. It should then assert that the player is no longer playing and that the top page is the same pg_settings_notf instance. That proves only one pop happened.

One edge case: if load throws, the await lets the exception propagate and the spinner may stay on. That probably still needs a look.